Before a Firebird server database is replaced, the backup archive is test-restored beside the server's database file and that copy dropped. This check is coded separately in more than one place. Both should behave identically, so a fix in one cannot be missed in the other.

Today the restore path first clears the pools. For a non-embedded database it then opens a connection built from cs and reads MON$DATABASE_NAME from MON$DATABASE. It appends "_Restored" to that name, clears the pools again and points res.ConnectionString at the side name. It runs res.Execute(), drops the side database and sets res.ConnectionString back to cs before the real res.Execute(). The shared DAL code has the same block, so the two copies can drift apart. I want one helper in the common FirebirdDatabase class that takes the FbRestore, and both callers should call it. The embedded check stays at each call site.

Because the helper only gets res, it has to take the original connection string from res.ConnectionString rather than from cs. I still need to check that res.ConnectionString already equals cs.ToString() at this point, since it is probably set earlier. A test should confirm that after the helper runs, res.ConnectionString is unchanged, the "_Restored" database no longer exists, and the real restore still runs against the original database.